When a Modbus slave address is set through SetSlaveAddress and the drive is reached over Modbus TCP, connecting fails because no connection is even attempted. Users who override the address still need the connection to use the stored IP and port.

In the connect path, when `hasUserSlaveAddress` is set, the Modbus/TCP case skips `ProtocolsManager.GetUserConnectionInfoAsObjects()` entirely. That leaves `tcpIPServerIP` null, so no connection is attempted. The comment even documents this. The override was only meant to replace the slave address, but on TCP it also drops the IP and port.

I'll read the IP and port from the connection info unconditionally in the TCP case. I'll take the slave address from that same info only when no user address is set, so the user override still wins for the address alone. Ignoring the user address on TCP would just hide the option, so I won't do that. The comment above the `hasUserSlaveAddress` check needs rewording to match.

The test should:
- switch the simulated protocols manager to `DriveConnectionSettings.Tcp`;
- call `SetSlaveAddress(1)` on a `ConnectionToolsModbus`;
- hand those tools to a `ServiceToolsModbusATV71`;
- assert that `Connect` succeeds and the drive ends up with a session.